The serial scanner has two faults. When the port has already disappeared, closing it leaves the port unclosed. Scans containing characters such as +, ^, %, ~, parentheses, braces or brackets are not typed as written. Both should be fixed so that scans type exactly and closing always finishes.

In the close path, State is set to false and then Clear() runs, followed by DirectClose(). Once the port is gone, Clear throws, so DirectClose never runs, and the outer catch swallows the error. I want DirectClose to run even when Clear fails. Wrapping Clear in try with DirectClose in a finally does that. Any exception still reaches the existing empty catch. Reordering the calls would change the sequence when nothing is wrong, so I would rather not do that.

In the data handler, CR and LF are stripped and the text goes straight to SendKeys.Send, then an Enter is sent. SendKeys reads +, ^, %, ~, (), {} and [] as commands. I escape each of these by wrapping it in braces using a single Regex.Replace, the same pattern as the OPOS scanner. That pattern sends "{" as "{{}" and "}" as "{}}", which SendKeys accepts. A test should check that a label like "A+B(1)" comes through unchanged, and that close still runs DirectClose when Clear throws.